The enum members used across the invoice screens are named inconsistently. The same nature-of-operation direction appears as NatOpSaida, NatOpeSaida, Saída, Servico_Saida or ENTRADA depending on the form. Environment values mix prefixed names such as NFeAmbienteProducao with accented ones such as Produção. Now that these enums have plain, unprefixed, unaccented member names, every form needs to refer to them the same way so the project builds and reads consistently. The behavior of each screen must stay exactly as it is.

This form looks up an existing NF-e by number, model and series through objDF.ExisteNFe, always against the production environment. It does that in two places, when displaying a note and when validating a typed number. It also loads the nature-of-operation list in two places. On display, the outgoing list is used when DF.TipoOperacao is 1 and the incoming list otherwise. On a new note, the outgoing list is always used. All of this goes through enum members carrying redundant prefixes: AmbienteNFe.NFeAmbienteProducao, TipoNatOpe.NatOpSaida and TipoNatOpe.NatOpEntrada. Other forms spell the same members differently, with accents or in upper case, so the enums are being normalized and each call site has to follow.

I'll switch this form to AmbienteNFe.Producao, TipoNatOpe.Saida and TipoNatOpe.Entrada. The alternative would be keeping the old names as aliases on the enums. That would leave the same concept reachable under several spellings, which is the inconsistency we're removing, so I'm updating the callers instead.

The conditions themselves stay as they are. TipoOperacao == 1 still selects Saida, and the new-note path still defaults to Saida. Whether Saida replaces the service-specific output list that one other form used needs a look, because behavior there could shift. The same goes for DestinoCFOP, which becomes Estadual/Interestadual, and StatusNotasFiscais, which becomes Autorizada, in other forms. Every remaining reference project-wide has to compile against the new names. No test should need new assertions. The build succeeding and existing lookups still hitting production are the checks. Since these are enums, any persisted integer values must not have shifted, which is worth confirming.